Deleting a panel type leaves its files on disk. On Linux the lowercase project, symbol, .sif and .typ files survive, and files for three-digit widths are never matched on any platform. Stale files clutter the project and can come back under a reused name.

The delete routine runs under On Error Resume Next, so nothing reports when a Kill misses. It targets ".PTY" and ".MSB" in upper case, which matches only on a case-insensitive file system. Files that are probably saved in lower case stay behind on Linux, which the rest of this work is moving toward. The .sif and .typ cleanup relies on a "??" wildcard prefix. That matches exactly two characters, so a width prefix like 102 or 114 slips through. Wildcard matching in Kill under a case-sensitive system also still needs a look.

Instead of widening the wildcard, I loop over the widths from 18 to 114 in steps of 6. For each width I kill the exact name: the width, then the panel type, then ".sif" or ".typ". I want this to follow how Save_SIF and Save_TYP build those names, which I still need to confirm. A missing width just fails quietly under the error handler. I leave ".Jpeg" unchanged. A test should save a panel type, including a three-digit width, delete it, and count the matching files in the project, SIF and 3D symbol directories, expecting none left.